The FS2 properties dialog's method for reading the stored path back out is misleadingly named `SetFs2Path`. It only copies the dialog's path into the caller's string and leaves the dialog's own copy unchanged. The name should say that it reads the path, so callers and tests read correctly.

Today `SetFs2Path` assigns the dialog's stored QString (reached through the pointer stored at offset 20 of the `FS2PropDialog`) into the caller's string through `AssignString`. Its own doc comment says it copies the path out and leaves the dialog's copy unchanged. That is a getter, and it sits right next to `ApplyFs2Path`, which pushes a path in. So the call after `ExecDialog` returns 1, which copies the accepted path back into the owning object, reads as though it writes to the dialog. The fix is a plain rename to `GetFs2Path` with no change in behaviour. I am not reversing the argument direction or merging it with `ApplyFs2Path`.

Every call site has to follow. That means the accept branch in the code that opens the dialog and the dialog test, which calls it after both a rejected and an accepted exec. I should probably also search the project for any other callers. The test keeps pinning the same behaviour. After rejection the caller sees the original "/tmp/a.fs2", and after acceptance it sees the edited "/tmp/b.fs2".